An animated object misbehaves in two ways. When a pause-on-tap delay is set, the tap or message that starts the clip pauses it at once, so it never plays. Resetting the animator also compounds the speed rate, so each reset makes the clip faster. Both should work predictably.

In the touch handler, the branch that starts the first play clears firstPlay and calls startPlay(). The onClickPause check sits after that branch as a separate if, so it also runs on the same tap. With onClickPause > 0, the tap that starts the clip immediately calls pausePlay. I make that check the else of the outer branch. A tap that falls outside the outer branch still pauses, and the starting tap no longer stops the clip. I still need to confirm what the outer condition covers, so that a tap during the delay reaches the pause.

Awake reads baseSpeed from getSpeed() and then sets the speed to baseSpeed * speedRate. Reset probably runs Awake again, which would read back the speed it had already scaled. I only read the base speed when clipName is still null, which is before Awake has ever set it.

The tests should show that a clip started with onClickPause = 1 keeps playing until it finishes, and that after two Resets with speedRate 2 the clip speed is exactly 2.